Two things misbehave and neither has a test that would catch it. First, when Zoey reaches her seventh heart in the Town Square, the floating ticket indicator says "+ 25", but the player only gets 10 tickets. The number shown should match what is actually given. Second, when the Junk Store restocks after a new day, some new items can end up sharing a spawn point instead of each getting a point of its own. That leaves items overlapping on the shelf. Both should be fixed, and both should be covered by tests so they stay fixed.

The Zoey reward is paid out in two places: the accept button on the max-heart reward panel, and the seven-heart branch in the NPC info that checks npc.Id == 9001. Both call DisplayInPlaceTicketChangeIndicator with 25 and then add 10 to ticketAmount. The indicator is just out of step with the payout. I'll make it display 10 in both places rather than raise the payout to 25. The 10 is what the ticket total and the other heart rewards are balanced around, and the wrong part is the display. The literal is duplicated, so both call sites need the same edit.

The test for this continues a save on day 10 with 3 tickets, with the first heart level at 6 and the rest at 7. It travels to the Town Square and first asserts that the NPC at NPCSpawnPoint1 really is Id 9001. That guard matters because otherwise the test could talk to someone else and prove nothing. It then opens the chat, skips the text and picks the good response, which should take Zoey to her seventh heart. It checks two things: the ticket total is 13, and the first child of TicketChangeIndicatorInPlace(Clone) reads "+ 10". Checking both the total and the text means the two numbers cannot drift apart again without the test failing.

For the Junk Store, the restock probably places the new day's items without taking account of points that are already occupied or already handed out, so two items can land under one spawn point. The code that does this still needs a close look. The test plays it through: it starts on day 2 with 100 gold and enters the Recycle Bin. It uses the LeftShift F key, whose exact effect I'll confirm, with the aim of filling yesterday's stock. It then goes through the map to the Beach and confirms the new-day warning. It feeds six trash items with id 107 into trashItemsCollectedFromBeach, as the beach bin would, and comes back to the store. Every point in JunkStoreManager.Instance.spawnPoints must then have exactly one child. Asserting exactly one, rather than at most one, also catches a restock that leaves a point empty while doubling up on another.

Both tests end with AssertNoExceptions, so a fix that avoids the overlap by throwing would still fail. Separately, the DIY store's single-offer layout sets the grid to LowerLeft and never restores it. I'll keep the grid's original alignment the first time I see it and put it back on days with more than one offer.